When I change the excluded folders in the Excluded Folders dialog and save, the live index monitor keeps using the old exclusions until it is reconfigured some other way. Saved exclusions should apply to live monitoring right away, so newly excluded folders stop being watched and indexed.

Right now ExcludedFoldersMenuItem_Click opens ExcludedFoldersWindow with _settings, returns early if the dialog is not confirmed, persists the result, and sets StatusText to "Excluded folders saved." Nothing after that touches the live monitor. So whatever exclusion set the monitor was configured with stays in effect after the save. The fix is to call the existing ConfigureLiveIndexMonitoringAsync once the save succeeds. That routine probably reads exclusions from the current settings, which the dialog has just updated. The handler has to become async void to await it. That is acceptable for a WPF event handler.

The call goes after the status update, past the early return. A cancelled dialog then skips reconfiguration. I still need to check how the code between the dialog and the status line handles a failed save, and whether that path returns before reaching the new call. If ConfigureLiveIndexMonitoringAsync can throw, the exception would escape an async void handler, so I should check whether it catches its own errors. A test should confirm that saving new exclusions reconfigures the monitor with the updated list, and that cancelling the dialog does not.